The TV production screen still refers to the old production category names: hand-built, machine and framing. The shared metrics model now names these categories hand build, robot line and closed wall, so the screen's panel and footage figures no longer line up with the data the service sends. The hand, machine, total and closed-wall numbers on the TV should come from the categories that actually carry that data again. Otherwise the shop floor display shows wrong or empty production totals, or the project stops building against the updated model.

In `Set(TVInfoModel model)` every figure comes from `model.Metrics` by `ProductionCategory`. The total panel count and total footage use `GetCombinedMetric(HandBuilt, Machine)`. The machine figures use `GetMetric(Machine)` and the hand figures use `GetMetric(HandBuilt)`. The closed-wall footage comes from `GetCombinedMetric(Framing)` and the closed-wall count from `GetMetric(Framing)`. Lengths arrive in millimetres and go through `Length.FromMillimeters(...).FeetInches.ToString()`, and each value falls back to 0 when metrics or the metric are missing.

The cause is a rename in the category vocabulary. `ProductionCategory` now uses `HandBuild`, `RobotLine` and `ClosedWall` where this code still says `HandBuilt`, `Machine` and `Framing`. The project-status view model has the same problem with `UnitType`, where `Point` becomes `WallPanel` and `Profile` becomes `ClosedWall`. The fix is a straight mapping: `HandBuilt` to `HandBuild`, `Machine` to `RobotLine`, and `Framing` to `ClosedWall`, because the property names here (`ClosedWallFeetProduced`, `ClosedWallsProduced`) already say the framing figures are meant to be closed walls. I'm not adding a translation layer or keeping the old names as aliases. The screen should speak the same vocabulary as the model. I also update the comment that names the single category passed to the combined call.

I'm leaving the structure of each line as it is. That includes the closed-wall footage going through `GetCombinedMetric` with one category while its count uses `GetMetric`. Whether those two calls can disagree for one category still needs a look in the metrics type; changing it is outside this rename. In the project-status view model, the panel count line is missing a null-conditional before `TotalCount`, unlike its siblings. I'm fixing that while I'm there, so a missing wall-panel metric gives 0 instead of throwing. Other users of the old enum names probably exist in files I haven't touched and need the same treatment.

A test should build a `TVInfoModel` with hand-build, robot-line and closed-wall metrics set to distinct values. It should check that machine figures come only from robot line, hand figures only from hand build, the totals combine those two, and the closed-wall figures come only from closed wall. One length should be 3048 mm, so the output reads as 10 feet 0 inches. Null `Metrics` and absent categories should give zero counts and a zero-length string.